After setting up a direct deposit switch, going back through the flow to the landing does not show the new switch. The user has to leave through the side menu and reopen Direct Deposit before it appears, and the end-to-end test does exactly that to get around it. Stepping back from the details page to the income source search page should also keep working. Coming back to the landing should list the switch straight away. The manual income source page should offer its income types, read the same way as the app's other texts. The tests should check both behaviours.

The set-up test ends by pressing back four times with fixed waits and then going through LeftIconHamburgerAutomationId and "Direct Deposit" to reach LandingPage. That detour hides the real gap: the landing only loads switches when it is first built. I want the test to go back, wait until IncomeSourcePage, go back again, wait until LandingPage, and take the screen there. The switch then has to be listed without reopening anything. Using "until" on each page, rather than only waits, also proves each step lands where it should. I am updating the summary to say the landing lists the switch once we are back on it.

For this to pass, LandingViewModel needs an OnAppearing override. When it is not IsInitializingFromAppearing, it fires GetBankAndBorrowAccounts(false, false), so the first load is not doubled. Going back also re-enters the income source pages. The shell hands ApplyQueryAttributes the route's query again, and the page currently returns early because _query is already set. The view model probably then receives the raw, still-encoded values. So in that early return I decode each entry in place with Read, so the view model sees the same decoded values as on first binding. Both page classes with this pattern need the same edit. I should still look at what the view model does with a repeated query.

The manual page builds its income type list with _resourceManager.GetString. I will switch it to GetFromDictionary, like the app's other texts. With an empty store, that probably yields the keys themselves. The no-employer test should then assert the IncomeTypePicker shows no selection and lists sa_txtEmployer then sa_txtRetirement. That pins the list's source and order, and the summary should mention the text keys and the empty store.